The GNSS listener and vector proxies call into the native layer through two- and three-letter binding names such as va, vb, vc, vd and ve. These names say nothing about which native object or member they reach. A reader cannot tell which call frees the listener, which forwards a datum update, or which hooks up callbacks without tracing each one by hand. Mistakes are easy to make and hard to spot in review. Every proxy should call bindings whose names state the class and member they serve. Behaviour must stay exactly as it is.

Today IRTCMOnlineMivimextionListenerProxy passes swigCPtr to NativeBindings.va in Dispose, just before CallbackOff__0. The two update methods call vb and vc, the default constructor builds its handle through vd, and the callback setup hands both delegates to ve. The names give no hint of what each call does. The only way to check that Dispose frees the object, rather than, say, dispatching a grid update, is to go and read the binding declarations. ISatelliteUpdateListenerProxy, IRTKConnectionStatusListenerProxy, IRadioChannelVector and IRadioConfigurationForwardErrorCorrectionProxy have the same problem with akd–akg, jv–jy, ast–asw and aos–aou/bbp.

I'm going to give each call a descriptive name: delete_IRTCMOnlineMivimextionListenerProxy, IRTCMOnlineMivimextionListenerProxy_onDatumRtcmParametersUpdate, _onDatumRtcmGridResidualsUpdate, new_IRTCMOnlineMivimextionListenerProxy and _director_connect, and the same pattern in the other proxies, including the _SWIGUpcast used in a base-constructor call. One option would be to keep the short names and add comments that map each one to its purpose. I'd rather not, because comments drift, and a name in the call itself is checked every time the code compiles. A renamed declaration that no longer matches its call fails the build right away.

The call sites are only half the work. The NativeBindings declarations have to be renamed in the same step, or nothing compiles. I still need to check how those declarations bind to the native library. If the entry point comes from the managed method name, the exported native symbols must be renamed to match. If not, each declaration can keep its existing entry point through an explicit mapping. Getting this wrong only shows up at runtime, when a call fails to find its entry point. Everything else stays as it is. Dispose still clears swigCMemOwn before releasing, and still releases before unregistering. The PendingException checks stay right after each call that has one. Registration still happens only after a successful construction.

Because the compiler cannot check the native side, a test should exercise each renamed binding for real. It should construct each listener proxy, invoke its update methods, and dispose it twice. The second Dispose should skip the release, since the flag is already cleared. For IRadioChannelVector, the test should call size and getitem on a fresh vector. For the forward-error-correction proxy, it should round-trip setErrorCorrectionOn and getErrorCorrectionOn. A missing or misnamed entry point would then fail the test instead of failing in the field.